The map shows level objects (doors, lockers, terminals and so on) in the wrong places. A thing in an area nobody has reached yet appears, while one in an area the team has explored stays hidden unless its second area counts. That gives away unexplored parts of the level and hides what players have already seen. Please fix this. While in this code, please also: track vents as their own kind of thing; let a door carry what it needs (its key, the generator powering it, its bulkhead controller, a lock with no key, its alarm and whether that alarm is loud); and give each log terminal its own colour.

The visibility step in Things sets `explored` for each thing. For the first area, it tests whether `Explored.StateOf(t.AreaA)` equals `Unreached`. For the second area, it tests `t.AreaB >= 0` and whether that area equals `Explored`. The two halves disagree. The first is inverted: a thing is shown because its area is unreached, and it is not shown because the area is explored. So the fix is to compare AreaA against `Explored.State.Explored`, the same way AreaB is compared. I keep the rest of `t.Shown` as it is: a status, the whole level revealed, a player's ping, or a needed log each still show a thing, and a Ping kind still shows only while it has a status.

Vents become a new member of `Kind`. The comment on `Kinds` says it must equal the number of enum values, because Sampled and Describe index their counts by `(int)Kind`. Adding `Vent` therefore means raising `Kinds` from 12 to 13 in the same edit. If I forget, those arrays are one short and a vent would index past the end. I could derive the count from the enum at runtime, but the constant is used on purpose and documented, so I keep it and update it. Scene already has a comment saying kinds with no shape, such as ladders and vents under Everything, get the default drawing.

On `Thing`, I rename `Pinged` to `Found`, with a comment saying a found thing is shown whatever its setting. The ping handler sets it, and `Shown` reads it. I also add `Fake` for something kept in the list but never drawn. Nothing in this step reads `Fake` yet, so the drawing and label code probably still needs to learn to skip it; I should check that before relying on it.

For doors I add string fields for the key, power source, DC and alarm, plus `NoKey` and `AlarmLoud`. `Needs` is an expression property that defers to `Scene.NeedsLine(this)`. That keeps the wording of the line in one place with the rest of the text Scene produces, instead of building strings inside Things. I still have to write `Scene.NeedsLine`, and I have to fill these fields wherever doors are gathered.

Terminals get `LogColour`. I change the `LogTerminals.OnMap` call so it takes an out parameter that writes straight into `t.LogColour`, which means `OnMap` needs a matching overload or signature change. The "changes only, at most forty times" logging stays keyed on `hasLog`. Separately, `AreaGrid.FoundY` has become `AreaGrid.Found`, so the three places that compute `Floor` need updating. The 3.5 m rule for falling back to the thing's own height is unchanged in each of them.

Tests should pin down the visibility rule. A thing with no status, in an unreached AreaA, with no AreaB, not found, with no log and without the whole level revealed, must not be shown. The same thing in an explored AreaA must be shown. A thing whose AreaB is explored must be shown whatever AreaA is. A pinged thing must be shown unless it is gone. Another check should assert that `Kinds` equals the number of `Kind` values, so adding a future kind cannot silently break the count arrays.